The fields on UnifiedNetwork have opaque names like gfl and gfm. That makes code reading activity and relationship counts, predecessor handles and activity codes hard to follow and easy to get wrong. Every field and every usage should carry a descriptive name, with no change in behaviour.

In createUpdatedOutputs I take the UnifiedNetwork from this.unifiedSchedule.gfy and pass its gfl and gfm fields to DelayCalculation.createScheduleOutputs to size the output buffers. The public properties numActivities and numRelationships already return exactly those two fields. So gfl is the activity count and gfm is the relationship count, even though the names say nothing. I'm renaming every internal field of UnifiedNetwork to a meaningful name. For this call site that means _numActivities and _numRelationships, and the argument order stays the same.

I could have switched the call to the public properties. But the other consumers, such as the report traversals and the dataset builder, read internal fields like the predecessor handles and predecessor relationships directly. Renaming the fields keeps all of those consistent. Every use of the old names has to move together, or the build breaks. The wrapper fields I reach through (exd, exe) are being renamed in those other files as well. The risk is mapping two fields the wrong way round. A test should check that the output buffer sizes still equal numActivities and numRelationships.